The bag code no longer builds: it refers to item types that ItemTypeEnum does not define, including gift packs, random gift packs, equipment and artifact fragments, advancement items, gem fragments and soul stones. As a result, the bag's red-point check for openable gifts, the artifact-fragment list and the filter that keeps stones and fragments out of the general list cannot be trusted. Each check should use an item type whose number is the one the item data gives that kind of item, so that gifts, choose-gifts and artifact fragments are recognised again.

Several places in this class walk Singleton<BagList>.me.mBags and test item.item.ItemType against ItemTypeEnum values. The red-point check sets redPoint and breaks on the first consumable gift pack or "gift pack index" item. The artifact-fragment branch clones every item of the artifact chip type into listArea.items. The general filter skips artifact quality stones, quality stones, chips, artifact chips and gem debris. A later check returns true for gift packs, consumable gift packs and gift pack index items. Many of these names probably do not resolve in ItemTypeEnum, which is why the file fails to build.

I am adding the missing members to ItemTypeEnum with the numbers ENUM_ITEMTYPE already gives the same items: 2, 5, 8, 9, 10, 20 and 27. Quality stone, gem composite and gem turn have no existing number, so they take free ones (46, 305 and 306), and the item table's ItemType has to use those. For the choose-gift and artifact-fragment cases I considered adding ITEM_TYPE_GIFTPACK_INDEX and ITEM_TYPE_ARTIFACT_CHIP as new members too. That would give a second name, and probably a second number, to kinds that ItemTypeEnum probably already covers as ITEM_TYPE_CHOOSEGIFT and ITEM_ARTIFACT_PIECE. Items would then match one name and miss the other. So in this file I point the checks at those existing members instead. I still need to confirm that both exist with the right numbers.

The artifact-fragment list and the general filter must use the same member. Otherwise artifact pieces could appear in both lists, or in neither. Other files that use the old names probably need the same mapping, and that still needs a search. A test should pin down four things. A bag holding only a type-20 item, or only a choose-gift item, lights the red point, while an empty or unrelated bag does not. Artifact-piece items appear in the fragment list and stay out of the general list. Type-8 gift packs still make the later check return true.